The structure-from-motion service has no way to start a new surface model image set. Callers can fetch, cancel and otherwise manage existing sets, but cannot create a fresh one. Creating a set should tie it to the current surface model version and the system's default fiducial type. When either of those is missing, the caller should get a clear not-found error instead of a broken set.

Right now the service works only on sets that already exist. It fetches a set through surfaceModelImageSetRepository.Get, maps it, and returns it, and CancelImageSet follows the same lookup pattern. Nothing starts a new set, so I need an entry point that takes no input and decides everything itself. The surface model version comes from surfaceModelVersionRepository.GetCurrentVersion(). For the fiducial type I want the one that is the system default, enabled, and not deleted. I take the first match from fiducialTypeRepository.GetAll(). I could add a dedicated repository query instead, but the volume is probably small enough that filtering in memory is fine for now.

Each missing dependency gets its own NotFound with an OperationError naming "surfaceModelVersion" or "fiducialType", so callers can tell the two apart. I leave the initial state to surfaceModelImageSetRepository.Create, which should probably put the set in its first state; I still need to check that. The new set goes through the existing mapper into SurfaceModelImageSetDto, and I log its id at debug level. Tests should cover three cases: no current version, a default fiducial type that is disabled or deleted (it must be skipped), and the success path passing the right ids to Create.